Confirming a purchase dialog in the tests needs a frame to pass first, because the dialog has to start (its notice goes under its parent) before its OK button can be tapped. Today every caller has to remember that wait. The home tests hide it in their own skin-buy helper, and the group tests write the frame by hand before calling Buy. Buy should take care of the wait itself, so any test can open a dialog and confirm it in one step without missing the frame.

In HomeTests a local SkinBuy helper taps Btn_SkinBuy in Furni's Interior, runs StandInPlayer.Frame(), and then calls the shared Buy(). Buy taps OK_Btn on BUYORNOT(Clone) and runs one more frame afterwards. The frame before the tap exists only because the purchase dialog needs a frame to start. GroupTests repeats that same frame by hand before its Buy call for Plus_member. So knowledge about how the dialog starts has leaked into each caller. Any new caller that skips the frame will tap an OK button that is not ready yet.

I'm moving that leading frame into Buy itself, where the dialog is confirmed, and dropping the hand-written frame in GroupTests. With the frame gone, SkinBuy is only a tap plus Buy, and it no longer earns its place. I'm inlining its four uses in the interior test, two for wallpaper and two for the house skin, and deleting it.

The risk is that a caller that already ran its own frame before Buy now gets two frames before the tap. Waiting an extra frame should be harmless, but the other callers still need a look so none keeps a redundant frame. The interior test should keep pinning the same outcomes as before. With too few gems, Notice() returns 2 and the skin flag stays 0. With enough, Skin_Wallpaper_living_22 and BoughtSkin_20 become 1, Living_Wall_N0 becomes 7, HOME_N0 becomes 5, and idol ends at 9500 after the wallpaper purchase. Those checks passing would show Buy's own frame is enough for the dialog to start.